The mouse and keyboard selection code in the thumbnail browser control no longer matches the shared types it relies on. The selection state, the selection target, group display ranges, item parents, layout hit lookup, invalidation, the guard helpers and the control state record now use descriptive member names, and the drag selection store has a different shape. This file still uses the old names, so the project does not build. Update the selection logic to the current API. Click, range, drag and keyboard selection and the scroll-into-view behaviour must stay exactly as they are.

This file holds the selection machinery. It builds the drag rectangle from the stored drag-start selection. It works out hit-test flags from Ctrl and Shift and asserts that SelectionAdd, SelectionRemove and SelectionReset are mutually exclusive. It resolves the Shift anchor, collects items in an index range across groups, scrolls the selection frame into view, and finally pushes the new selection and redraws. Every step reaches into shared types: SelectionState, SelectionTarget, BetterListViewGroup, the item layout, Guard and the state record passed to the state-change handler. Those types now expose different member names, which is why this file fails to build.

The mapping is visible in neighbouring code. Guard.g becomes RequireBoolTrue, and the false counterpart I need here is RequireBoolFalse. SelectionTarget's fields become Element, SubItemIndex and IsEmpty. The state record's first field becomes State. The invalidation call becomes Invalidate. On that basis I switch the anchor reads on layoutHitTestShift from HitTestElement to Element. SelectionState itself keeps HitTestElement, so the final assignment stays as it is. I also change the state comparisons in the state-change handler to State, and every redraw to Invalidate with the same level and flag arguments. Elsewhere the drag-start store is read through SelectionData, the parent walk uses Parent, the group range uses FirstSelectableIndex and LastSelectableIndex, point lookup on the layout is FindElement, and pushing the result is SetItemSelection.

One change is more than a rename. The drag-start item collection is now keyed by item, so the two loops that merge in the drag-start selection have to iterate Items.Keys. I should check that the key set holds exactly the items it used to hold. If null keys or removed items can appear, the existing null check and the ViewState.Removed check still filter them, and I keep those checks unchanged. The GetSelectionState calls lose their explicit this qualifier. That is harmless either way, but I should confirm the method resolves to the helper I expect, probably one that no longer needs the instance.

I could add forwarding members on the shared types with the old names so this file compiles untouched. I'd rather not. That leaves two vocabularies for the same thing, and the rest of the project has already moved to the new names. A mechanical, one-for-one substitution is easier to review, because no condition or argument changes.

The edge cases sit exactly where the names touch logic, so I must keep the conditions intact. The group-range clamp still tests lowerIndex and upperIndex against the group's first and last selectable index. It still falls back to the bounds when an index is out of range. It still treats a first index of -1 on an expandable group like a collapsed group and adds all of its items. The root walk still climbs until the parent is null. An anchor update still happens only when the hit differs by reference from the current anchor element. The guard messages keep the same lookup keys.

Beyond this file, the remaining call sites of the old names across the project still need a look, and the new members need to mean the same thing. In particular, FirstSelectableIndex must equal the old lower display index rather than some filtered variant. Tests should cover the following. A Shift range spanning two groups returns the clamped slices, such as 3..4 from group 0 and 5..6 from group 1 in the commented example. A collapsed group in range contributes all of its items. A drag that extends the drag-start selection skips items removed since the drag began. Ending an item selection triggers a full redraw. A child item's frame uses the root item's horizontal extent.